When a server node (the updatable server type or the legacy server type) is selected in the structure tree, this code raises no request, so nothing is listed for it. Selecting a server node should behave like selecting a database node: it should raise the same global, database-wide request in both methods, so users still get a list.

Both methods branch on vCurrentNodeType. Only the database-level node types (Database, DataBaseFolderContenitore and DataBaseFolderContenuto) and the organisation nodes raise a request, plus supplier nodes in the second method. Any other type falls through and returns without an event. ServerAggiornabile and ServerLegacy are not in any case, so selecting either one does nothing. A server node holds a database connection much as a database node does, so the database branch already builds the right request. I will add both server types to the existing database case in each method instead of writing a separate branch. A separate branch would repeat the same query. Inside the database branch, vSingleStruct is set to False either way.

The other list builders also need these two types mapped to their global or root branch so the tree behaves the same everywhere. Those edits are separate. A test should select a ServerAggiornabile node and a ServerLegacy node and check that each method raises exactly one request with the same arguments as a Database node. It should also check that supplier and unknown node types keep their current behaviour.